When the weather is switched again while a child light is still fading in, that light can end up stuck at a partial or zero alpha. Later switches then treat that dimmed color as the light's target. Child lights should always come back to their authored color, however quickly weather changes are triggered.

Right now the fade-in path reads `showLight.color` as the target, sets the light to the same RGB with alpha 0, and tweens toward that target. The tweens are stored in `_lightTweens` so the next switch can kill them. If a switch kills a fade halfway, the light keeps whatever alpha it had reached. On the next fade-in, `showLight.color` is already that partial value, so it becomes the new target and the light gets dimmer each time. The instant (non-fading) path just activates the lights and never restores color, so it inherits the damaged value too.

I want to remember each light's authored color the first time it is faded, in a dictionary keyed by `Light2D`. Later fades use that stored color instead of the live one, and the instant path resets to it when an entry exists. Capturing the color lazily at the first fade is the right moment because the color is still untouched then. A light that has never been faded has no entry, and the instant path leaves it alone, which is fine. A test should kill a fade midway, switch again both with and without fading, and check that the final color equals the authored color.